The combination tests still treat LID like Eulumdat, as a format that is simply not supported. That hides what LID export really does. It can turn a grid into a LID document, but it cannot write a LID file. I want the tests to pin down both. The document must carry the grid's sizes, parameter ranges and intensities in the right order. Writing the file must fail with a clear I/O error.

The test Eulumdat_and_lid_are_not_supported lumps two different situations together. Eulumdat import is truly refused: feeding ten bytes named "lamp.ldt" to GridDataImporter throws GridDataImportFormatException, and that part stays. LID is different. LidExportFormat.ToLidDocument can turn a GridData into a LidDocument from the Tools.LucidInterop.LID namespace. Only writing the file is refused, because the LID file layout is not in the code. I split the test. The Eulumdat part becomes Eulumdat_is_not_supported. Any LID assertion the old body probably held moves into a new test. That test needs a using for Tools.LucidInterop.LID.

The new test starts from CandelaGrid() and sets one cell to NaN. It should pin down five things. The sizes are USize 3 and VSize 4. The parameter range is -10 to 10 in U and -5 to 10 in V. The matrix is indexed by column and then row, so a value written at grid[1, 2] shows up at IntensityMatrix[2, 1, 0]. I check that orientation with the known value 301.5 at [1, 3, 0]. I also check the NaN cell: it must become 0 in the document rather than NaN. Last, exporting through GridDataExporter with ExportFormats.LID into a MemoryStream must throw GridDataExportIoException. That keeps the refusal explicit instead of leaving a silent empty file.